The two resumable callbacks in our stream and favorites operations carry names that differ from every other command's: HandleStatusMessage and OnItemsReceived. Readers cannot see that they implement the shared paging contract. I want the whole connector to use one consistent naming for these callbacks, so that behaviour is easy to follow across commands.

FilterStreamOperation and FavoritesListOperation implement IResumable-style hooks. One takes an IOperationContext and reads Connection.CurrentItem() to build the next row. The other receives an IResultSink<ExecutionContext2> and does nothing. Here they are called HandleStatusMessage and OnItemsReceived. Elsewhere the same roles appear as EmitRow, ReceiveResults, UpdatePagination, HandleResults and even Iy/Ie. The interface is being settled on SetNextPage for the context callback and OnResponse for the sink callback, so these implementations must follow or they will no longer satisfy it.

I am only renaming. Bodies and parameter names stay as they are, so behaviour does not change, including the empty OnResponse bodies. Wrapper methods under the old names would keep two vocabularies alive, so I am not adding them. I still need to check the interface declaration and any direct callers of the old names, and other files not yet touched probably need the same rename. Passing the build is the main check. A test should confirm that a resumed stream or favorites call still reaches the row callback through the interface.